When one log entry fails partway through, for example because the message is null, the logger keeps log.txt open. Every later entry then fails until the handle is released. A failed entry should leave the log file usable for the next one, and a test should cover this.

The logger opens log.txt with File.Open in FileMode.Append, wraps the stream in a StreamWriter, writes the timestamped entry, and then calls sw.Close(). The message string, with msg.Trim(), is built after the writer exists. So a null msg throws a NullReferenceException before Close is reached, and the FileStream stays open. File.Open with only a mode probably opens the file without sharing, so the next Log call cannot open the file again until the garbage collector finalizes the old handle. Putting the writer in a using block disposes it, and with it the stream, on any exception. A try/finally around Close would work too, but using is the normal form.

The test should pin down the real sequence. It points APPLICATION_PATH at a fresh temp directory, expects Log(null) to throw NullReferenceException, then logs a normal message and checks that the text is in log.txt. APPLICATION_PATH is static, so the test joins the "DataService" collection. That should keep it from running in parallel with other tests that probably set the same path.